The AI speed-control job has fallen out of step with the components it uses. It still reads the linked vehicle, the "stopped" state and the pedal outputs through fields those components no longer expose. The job should work with their current layout, so that AI cars keep getting throttle and brake targets and stopped cars are still held still.

Right now the job finds the vehicle through movementBehaviourEntity.VehicleEntity. It treats a nonzero dynamicData.StandStill as "stopped", skipping the speed controller and forcing zero throttle and full brake. It then writes the result to pathFollowingControlTargets.accelerator and .brake. The link component now holds the vehicle in value. PathFollowingControlTargets wraps a ControlsPosition in value and also carries external-brake and torque flags. So I point the lookup at movementBehaviourEntity.value and write into value.throttlePosition and value.brakingPosition. I leave those new flags untouched rather than clear them here.

For the stopped test, the state now comes from dynamicData.NativeVehicleDynamics.IsMotionLocked. I still need to check that a locked vehicle means the same thing StandStill used to mean. Otherwise cars that are only momentarily at rest could be held by the brake or released. The lookup still requires VehicleDynamicsComponentData on the linked entity, so a missing component still fails. The rest of the flow stays as it is, including maxSpeedKph starting at zero for each entity. A test should check that a locked vehicle gets throttle 0 and brake 1. It should also check that an unlocked vehicle gets the controller's output in the ControlsPosition fields.